In the duct alignment dialog, when a saved setting says user-entered data was in use, the "user data" checkbox is enabled but comes up unticked. The height box therefore stays disabled. Pressing OK with an empty height box throws an exception instead of closing. The dialog should restore the checkbox as ticked when the saved setting says so, and treat an empty height as zero.

When the dialog loads, it reads the saved alignment settings. In each of the three branches where array[1] is "True", it enables chbUserData and then checks chbUserData.Checked before enabling tbHeight. Nothing in those branches sets Checked, so unless the checkbox starts out ticked, the height box stays off and the user's saved choice is lost. Where the saved flag is "True", I set Checked to true before that test in all three branches, so the existing enabling logic then runs. I'm keeping the existing if rather than rewriting the branches, because it still fits if the checkbox's own event handler also toggles tbHeight. That handler still needs a look.

On OK, height is computed as double.Parse(tbHeight.Text)/304.8. An empty box throws before WriteDuctAlignTypeText runs. I'll guard only the empty string and give 0 in that case. Non-numeric text will still throw, and I'll update the comment to say exactly that. A test should cover three things: a "True" setting loads as checked with the height box enabled, an empty height gives 0 and still closes with OK, and "150" gives about 0.492.